Two problems show up in the shop. When the saved skin is re-equipped, an item whose skin suffix happens to match the saved skin gets marked equipped even though it cannot be equipped. An item made premium after its level is set also loses its current level text. Only equippable items should show as equipped, and premium items should keep readable level text.

Right now `reloadEquipped` walks `equipToInventoryItems` and calls `setEquipped(true)` on any item whose `getSkinTextureSuffix()` equals `equippedSkin`. Nothing checks whether that item can be equipped at all. Items that aren't skins probably share the same suffix value, so one of them, like the first weapon, ends up marked equipped next to the real skin. I'll put an `isEquippable()` check in front of the suffix comparison. I prefer that to filtering by item type here, because the item already knows whether it can be equipped.

`setPremium` sets `levelProgressParts` to 1. That changes how levels map to parts, but `levelTexts` keeps the size and contents it had before. I'll rebuild `levelTexts` at `getNumberOfMainUpgrades()` length and call `reloadLocalizations()` so the texts are filled again. The test should cover both cases. First, after the shop starts, the basic skin is equipped and item [0][0] is not. Second, take an item with several parts per level, set its level to 2, make it premium, then reload localizations. `getCurrentLevelText()` should come back non-empty.